Levels are being rebuilt much taller and now contain bumpers that shove the hero sideways. Today that push never ends: once the hero lands, it keeps sliding with the bumper's sideways speed on top of its normal run. Also, restarting a level right after landing can leave the hero hanging in mid-air instead of falling. Landing should end any bumper push, and every restart should begin with normal falling.

Every level is built levelHeight tall so that the next one starts where the last ends. The new layouts need far more vertical room, so that constant goes from 8 to 36. The level building code probably depends on it too and still needs a look. In Update the hero's x position is moved straight through the transform by constantSpeed, while the Rigidbody2D handles falling and jumps. A gravityScale of 0 is how this code marks "on the ground". A bumper probably adds a horizontal velocity to body. Nothing ever clears it, so the hero keeps that drift after landing. I could clear it in whatever collision code sets gravityScale to 0. But checking it in the existing grounded branch of Update covers every way of landing in one place. So while gravityScale is 0, I set body.velocity to (0, current y). The delayed-jump logic moves inside that branch unchanged. The x is cleared before Jump runs, so the jump's own velocity is not overwritten.

Restart already puts the hero back at heroStart and zeroes the velocity, but it leaves gravityScale alone. A restart while grounded would keep gravity at 0 and the hero would float, so restart also sets it back to 1. Tests should check three things: after a bumper hit and a landing, the horizontal velocity is 0; a stored delayed jump still fires on landing; and a restart while grounded leaves gravityScale at 1.